On an Our Bottling bonded pick list, the item editor lets a user give a row's holding a To Product and a To Item Qty without entering an Item Qty. For example, a user might turn 12 bottles of wine into 6 magnums. Processing such a pick list should bottle the whole holding of that row: the source product's stock at the location drops to nothing and the To Product gains the To Item Qty. Today that outcome cannot be relied on, and the stock left after bottling can be wrong. Bottling must move exactly what the user sees on the row.

The item editor saves a BondedPickListItem with an Item Qty of zero when the user only fills in To Product and To Item Qty. On that row the user means "all of it": every bottle held at the row's from-stock-location for that rotation number and purchase order line. BondedPickList_OurBottling probably reads the item's Item Qty as the quantity to take out of the source product. A zero there takes nothing out while still creating the To Item Qty of the new product. Alternatively it treats the row as empty. Either way the wine stock and the magnum stock no longer agree with what was bottled.

I would rather fix this where the pick list is processed than force the editor to write an Item Qty. Rows already saved with zero would stay wrong if only the editor changed. The item list already knows the holding of the row, which is where FROMSTOCKLOCATIONID comes from. So when Item Qty is zero and a To Product is set, the bottling step should resolve the quantity to the full holding at that location for that product, line and rotation. A row that does carry an Item Qty must keep bottling just that amount. I still need to check whether the same zero-means-all rule belongs in any shared code that other pick list types use, or only in the Our Bottling path.

Edge cases need attention. A holding of zero with no Item Qty should not invent stock. A row with neither Item Qty nor To Product should behave as it does now. The holding has to be measured per row, by product, stock location and rotation, not across the whole product. Otherwise two rows for the same wine could each claim all of it.

The test builds its own data in a single statement: a supplier, a wine, a magnum product, and a purchase order for delivery location 127. The order has one line of 12 bottles on rotation PT-BTL2. It receives 12 through Movement_PurchaseStockDelivery, then creates a pick list of type 9 from 127 to 127. It looks up the row's from stock location through BondedPickListItem_List and saves an item with Item Qty 0, To Item Qty 6 and the magnum as To Product. It asserts that BondedPickList_OurBottling succeeds, and shows ExtendedErrorMessage if it does not.

What the test must pin down is the resulting stock, not only success. Through fn_stock_qty at that location, the wine must be 0 and the magnum 6. That proves the whole holding of 12 was consumed and exactly the To Item Qty was produced.